The image editor is out of step with the renamed shared types. Action types, sub-action types, the active layer, shape type codes and the glow, wavy-line and round-corner settings classes now have new names or forms, so the editor's references to the old ones no longer match. Separately, every drawing tool has to be listed by hand for input routing. A tool left off that list silently ignores mouse and keyboard input. The editor should build against the current names, route every drawing tool to creation automatically, and send the add-vertex and delete-vertex tools to modification.

Today the editor checks `ImageActionType.Selection` in several places: the selection and format-painter state properties and `IsCreatorAction`. It compares against `SubActionType.UsingFormatPainter`, keeps the active layer as a `ShapeLayer`, and compares `shape.Type` directly to `ShapeType.ScaleBar`. When it decides which shape-effect command to issue, it declares `ShapeGlowSettings`, `ShapeWavyLineSettings` and `ShapeRoundCornersSettings`. `ShouldKeepCurrentActionAfterShapeCreation` keeps the tool active for `Create_Irregular` and `Create_Freehand`. All of these now have new names. The action is `Select`, the sub-action is `FormatPainter`, the layer is `Layer`, the settings classes are `GlowSettings`, `WavyLineSettings` and `RoundCornersSettings`, and the tools are `Pen` and `Freehand`. These are mechanical renames. The one that needs care is the shape type. `shape.Type` is now an int, so the scale-bar check has to cast `ShapeType.ScaleBar` to int. The render-side switch already casts the other way.

The bigger problem is `InitEditEventHandlers`. It adds every `Create_` value to the dictionary by hand, and its own comment admits that a type left out gets no handler and its input is dropped without notice. The drawing tools have been renamed anyway, so that long list has to be rewritten regardless. A rewritten list would break again the next time someone adds a tool. I'd rather register the few modify-side actions explicitly: `Select`, `Pan`, `Zoom`, and now `AddVertex` and `DelVertex`. Then I loop over `Enum.GetValues(typeof(ImageActionType))` and give every value at or above `ImageActionType.Text` to `_createController`.

The obvious alternative is to keep an explicit list under the new names. It is easy to read, but it keeps exactly the failure mode the comment warns about. Another option is to put the controller choice on each enum value with an attribute. That is heavier than needed when the enum already orders the tools so that drawing tools begin at `Text`.

The range approach depends on that ordering, so I need to check the enum itself. Every modify-side value must sit below `Text` and every drawing tool at or above it. If any of the five explicit entries were at or above `Text`, `Dictionary.Add` would throw on the duplicate key at startup. If two names share one numeric value, `GetValues` returns both and `Add` throws the same way, so I'll confirm there are no aliases. Any value below `Text` that is not among the five explicit entries still gets no handler. I'll check whether that set is empty, or whether those values are deliberately inert, and keep the doc comment honest about the new rule.

`IsCreatorAction` and the format-painter property both key off `Select` with a sub-action. They probably mean the same thing they meant with `Selection`, but the callers setting those sub-actions need a look to be sure they use the new names too. The format-painter check in the neighbouring file already compares against `Select` with `FormatPainter`, which is consistent with this.

A test should build the handler map and assert several things. Every `ImageActionType` value from `Text` upward maps to the create controller. `Select`, `Pan`, `Zoom`, `AddVertex` and `DelVertex` map to the modify controller. Construction does not throw. Further tests should check that `Pen` and `Freehand` keep the current action after a shape is created, and that a scale bar whose type is stored as an int is still detected.